The launch progress screen can only show a status detail when something holds a reference to it and calls it directly. Other parts of the startup flow need to push a status line onto it by broadcasting a message named "UpdateMessage". The screen should respond only while it is enabled.

LaunchController shows launch progress, and its status detail is set through LogDetail. The only way to reach that today is to hold a reference to the controller. The new Facade keeps a per-name list of IView objects and calls OnMessage on each view registered for a name whenever SendMessageCommand sends it. The clean fix is to make the controller an IView and route "UpdateMessage" bodies into LogDetail. I prefer this to a static instance or a FindObjectOfType lookup, which is the usual pattern for singletons such as Logic.

I register in OnEnable and remove in OnDisable. That way a screen disabled or destroyed before a message is sent is never called for it, and re-enabling it does not add a duplicate entry, since RegisterViewCommand skips a view that is already in the list. A body that is not a string arrives as null through the `as` cast, so LogDetail must tolerate null. I still need to check that. A test should pin down three things: an "UpdateMessage" with a string body reaches the detail text while the screen is enabled, nothing reaches it after disable, and enabling twice does not deliver the message twice.